When a card pick hits its collection limit, the generator keeps retrying and can loop forever if every candidate is at its limit. It should give up skipping once the attempt budget is spent. Separately, copies of this configuration silently drop their cull parameters, which should carry over.

In the pick loop, the limit is computed per pick: for types below CardType.Count it is GameDatabase.GetMaxCountInDeckByRarity by rarity, and for anything else it is 1. When cardCount reaches that limit the code increments attempts and continues. Nothing in that branch checks attempts against MaxAttempts. If the pool only holds capped cards, it spins indefinitely. I am gating the skip on attempts <= MaxAttempts. Once the budget is exhausted, the pick falls through and is accepted even though it goes over the limit. That lets generation finish instead of hanging. I still need to look at how the loop exits elsewhere on attempts, to confirm this fallthrough fits it.

The copy or clone initializer lists ConcurrentRelicOptions, ConcurrentRelicPicks, CardPools and cardPools, but not CullParameters. A duplicated configuration therefore loses its cull settings, so I am adding that field to the initializer. Tests should pin two things. First, a pool where every card is at its limit must terminate. Second, a cloned configuration must keep CullParameters equal to the source's.